The play-through tests do not cover the tutorial at all. Nothing checks that starting a tutorial game from the front menu brings up the tutorial window with readable text, that its Next button moves on to a different step, or that Quit closes it. Nothing checks either that a game window's Help button, for example the diplomacy window opened with F7, opens the tutorial that belongs to that window. A regression test for this whole flow is wanted, so that breakage in tutorial wiring is caught without a manual run through the game.

The existing play tests drive the running game through helpers such as LeaveGame, game.Click, game.Press, MenuWindow, Window<T>, Shown and RunningGame.Field, which reads private fields off forms. None of them touch the tutorial, so the front menu's Tutorial entry, the TutorialWindow step navigation and the per-window help buttons have no coverage. I am adding one test in the same style rather than a separate fixture, because the tutorial only makes sense inside a live game and these helpers already give me one.

The test starts by leaving the current game and clicking Tutorial on the frontMenu. Touching Starmap probably forces the map to exist and waits for it, which keeps the later window lookups from racing. Next I read the tutorial's private lblMainText, btnNext and btnQuit fields. The first step's text must be non-empty, and after Next it must differ, which proves the steps really advance and do not just re-render. After Quit the window must be hidden.

The second half covers contextual help. I press F7, which should show the Diplomacy window, then click its private btnHelp. The tutorial window must reappear, and its currentTorial field (the spelling is unclear, but the reflection lookup has to match it exactly) must be the same object that GameData.tutorialManager.GetWindowTutorial returns for TutorialWindows.diplomacy. The TutorialWindows name needs a global:: qualifier because the test namespace also contains a LostEmpire segment. I read both values through game.Get so they are taken on the UI thread. The text must again be non-empty. Cleanup matters for the tests that follow, so I quit the tutorial, close the diplomacy window through its close button, and assert that neither window is still shown. I also need a using for LostEmpire.NewForms.Tutorials.